A durable (timed) upgrade bought without reactivation adds the wrong duration, because the level counter has already moved on. The remaining time and activation count then come from the next level's value instead of the purchased one. Buying a level must add exactly that level's duration.

In UpgradeDurable, OnPurchasedUpgrade adds CurrentLevel.upgradeValue to remainingTime. The activation count also divides remainingTime by CurrentLevel.upgradeValue and rounds up. For an upgrade that is not reactivable, a purchase has probably already advanced currentLevelId before this runs. CurrentLevel then points one level past the level that was bought, so the time granted and the activatedTimes both use the wrong value. For reactivable upgrades the level is not advanced, so CurrentLevel is correct there.

I will add a private PurchasedLevel. It returns CurrentLevel when IsUpgradeReactivable is true and data.levels[currentLevelId - 1] otherwise. Both the purchase and the activation count will use it. The alternative, changing when the base class advances currentLevelId, would touch every upgrade type, so I am keeping the fix local. One edge case needs a check: with currentLevelId at 0 on a non-reactivable upgrade, the index would be -1. A test should buy a non-reactivable durable level and assert that remainingTime grows by that level's value.